Text such as titles, prompts or file paths that holds placeholders like {ProductKey}, {ProductName} or {ProductVersion} is shown to users unchanged. The placeholders should be filled with the current product's values, so strings stay generic across products. Trimming the last character of a string should also not require an explicit count.

StrEx holds small string helpers such as Left and LeftMinus. Nothing fills in product placeholders today. Def already exposes ProductKey, ProductName and ProductVersion as public static string properties. Rather than hard-coding three Replace calls, I will reflect over Def's public static properties and substitute every string-typed one whose {Name} token appears in the text. That way any string property added to Def later becomes usable without touching this helper. A null input returns null. I only call GetValue when the token is present, since ProductName reads assembly attributes. A property that returns null makes Replace insert nothing, which is probably acceptable. Non-string properties such as Log and Abort are skipped by the type check.

LeftMinus gets a default of -1, so callers can drop the last character without passing a count. The existing Gbl.Assert(minusCount <= 0) still covers the default. Tests should check that known tokens are replaced and unknown braces are left alone. They should also check null input, and that LeftMinus with no argument drops exactly one character.